When several protocol entries are defined in the configuration, each one's parsed info should report its own supported protocols. Today every entry gets the same value, taken from one global setting, so a device's own supported-protocol list is ignored.

While building the protocol infos from a protocol node, every field comes from that node itself: deviceFriendlyName, deviceCodeUSB, deviceID, usbVidsPids and the passwords. SupportedProtocols is the exception. It calls PropertyParser.GetIntProperty with the fixed path "appParams/protocol/supportedProtocols", which always resolves to one place in the whole configuration, no matter which xnProtocol is being processed. So when there are several protocol nodes, all of them get the same value, and a per-protocol supportedProtocols element is never read.

The fix is to read "supportedProtocols" relative to xnProtocol. The class probably already has a GetIntProperty overload that takes a node and a child name; I need to confirm it exists and check what it does when the element is missing or not an integer. The old global lookup might have fallen back differently, and configs that only set the value at the global path could now get a different result. ParseSupportedProtocols itself stays as it is. A test should load two protocol nodes with different supportedProtocols values and assert that each parsed entry carries its own value. It should also cover a node that has no such element.